Exporting XY data cannot yet honour an export spec. The spec can ask for all of the data's own points within a range, for a number of points spread linearly or logarithmically over a range, or for a custom list of x values, each in the spec's own unit. The collection needs a way to produce its channels converted to the requested units and resampled at exactly those x values. Resampling has to follow the chosen interpolation type and the graph's x-axis scale, so the exported values match what the graph shows.

Today the collection can convert its channels to other units, and the interpolation helper `InterpolatePoints` resamples only onto an evenly spaced grid that it builds itself from a count, a min/max and a log flag. An export spec can name arbitrary x values, such as a custom sweep list, so I first split `InterpolatePoints` so that the core takes an explicit array of x values (`InterpolateAt`). That function returns NaN outside the data and expects the data's x values to ascend. The grid-building version becomes a thin wrapper over it, and its `onlyWithinData` filtering moves after the call.

In the collection, I convert to the spec's x unit and the requested y unit first, then ask the spec for a grid using the converted collection's valid x range. A null grid means "keep the data's own points": I filter each sorted array to the returned lo..hi bounds instead of interpolating. Otherwise every channel gets a clone of the grid, so the arrays do not share it, plus the interpolated y values. Each array is sorted ascending and stripped of NaN first, because `InterpolateAt` requires ascending x. Log spacing applies only when the x axis is log and every grid and data x is positive, since the logarithm of zero or a negative value would break the interpolation.

A test should pin down three things. Data that is linear in log frequency, resampled in kHz with the y unit converted to mV, gives exact midpoint values. The x values come out in the spec's unit. The all-points case drops data points outside the spec's min/max.